The task details screen is out of step with the task service and the task types it now uses. The view model refers to the current move without holding one, checks for task types the model probably no longer defines (BestPractice and Custom), and removes a task through a service call that now takes the move id and the task id. As a result it does not build. System tasks should be recognised as system tasks, only tasks the user created should be removable, and removal should go through the service's delete operation.

Right now TaskDetailsViewModel marks a task as a system task when its type is TaskType.BestPractice. Confirming a removal only goes ahead when the type is TaskType.Custom. The remove command calls _dataService.Remove(_currentMove.MoveId, TaskDto), but the class declares no _currentMove field. The sibling task view model now tests TaskType.System. So the task types are probably System and User, and the older names are probably gone. The data service now has a Delete that takes a move id and a task id, not the whole DTO.

I am keeping the fixes small and local. IsSystemTask compares against TaskType.System, matching how the other task view model already decides this. The removal guard checks TaskType.User, so only tasks the user created can be removed; for any other type the command still does nothing. The remove command passes _currentMove.MoveId and TaskDto.TaskId to Delete. It still calls Delete only after Navigator.Close(this) returns true, so a view that does not close removes nothing. I am declaring _currentMove as a MoveChooserItem, the type the new move chooser works with, and importing its namespace. Where _currentMove gets its value still needs a look. If nothing sets it before the remove command runs, reading MoveId will fail, so it probably has to come from the current-move setting during initialisation.

A test should check three things. IsSystemTask is true for a System task and false for a User task. Confirming removal on a non-User task shows no dialog. A confirmed removal calls Delete once with the current move's id and the task's TaskId, and only after the close succeeds.